When the instrument type is given on the command line (for example "--type ngtga"), startup stores it by a name for that type and then looks up the instrument's factory by that name. Because the instrument-type enum probably gives some values more than one name, the stored name can be a second name for the same value, and then the factory may not be found. Each instrument type should have a single name so startup keeps the expected name (such as "NGTGA") and reaches the right factory.

Startup parses the type, keeps the enum's name for it, and picks a factory by that string. When a value has two names, such as ARES_G2 and AresG2, or Sa and SA, the runtime can return either name for the value. The way out is one name per value in InstrumentType. I could instead make the factory lookup tolerant of aliases, but that leaves every other place that formats the enum just as unpredictable. Marking the extra names obsolete has the same problem, because while they exist they still compete for the value. So the duplicates go, and every reference moves to the name that stays. Stored or serialized strings that use a dropped name still need a look.

This file applies the fluid inertia correction for OSC zones on ARES G2 and G3 results. It compares results.InstrumentType with ARES_G2 and ARES_G3, and those now become AresG2 and AresG3. The values are the same, so the check and the correction behave as before. The same rename runs through the switch statements, geometries and UI checks in other files. A test should parse "--type ngtga", assert that the stored type is exactly "NGTGA", and assert that the factory resolved from that name is the NGTGA InstrumentFactory.